Shutting down the local helper session sometimes fails outright. When an earlier reply from the helper timed out and its read is still pending, the read of the reply to "exit" throws. Shutdown then stops before the helper is cleaned up. Shutdown should always go on to kill the helper, and the failed read should only be logged as a warning. Separately, the helper executable and the schtasks launches start processes whose Process handles are never released. Those handles should be freed once the launch has happened.

In RunSessionAsync, after sending "exit" to the helper, the code awaits reader.ReadLineAsync(ct) and then waits a second. The comment already says the reply text is ignored. The read is only there to wait for the helper to acknowledge. But if an earlier reply read timed out, that ReadLineAsync call is probably still outstanding on the same reader. A second read then throws InvalidOperationException, and that exception escapes the shutdown path. The helper is killed later in the method anyway, so the acknowledgement is not essential.

I'll wrap just the read and the delay, catch InvalidOperationException, and log a warning with the exception. I won't catch everything here. Cancellation from ct should still behave as it does today, and I don't want to hide unrelated failures. Draining or tracking the pending read would be more invasive for a reply we discard anyway. I'll also extend the comment to explain why the read can throw and that the kill still happens.

The two launches need a small fix as well. startLocalExe and TryRunTask call Process.Start and throw away the returned Process. Neither caller uses the object, so disposing it right away with ?.Dispose() frees the handle without affecting the child process. Process.Start can return null, hence the null-conditional. A test should show that shutdown still gets past the exit step and the helper still ends when a reply read is pending. That probably means forcing a timeout on an earlier command and then checking that the helper process is gone.